The print tests describe where each printer call comes from with comments such as "StudentView.4" or "StudentView.5". These numbers say nothing about what that part of the children view does. The view's print handlers are being given descriptive names, so these references will point nowhere. The comments should name the same parts by their descriptive names. Then a reader of the tests can find the handler that passes the students, offerings and configuration, and the comments stay in step with the view's structure.

The letter tests and the student-list tests say in their summaries and per-test comments which part of StudentView each case mirrors. They do this by number: .3 for the route cards, .4 for the lunch list and the parent letters, .5 for the registration letters, the daily-choice cards, the all-day timetable and the bus lists. The view's handlers are split across numbered pieces, and those pieces are probably being renamed after what they hold. The numbers were never meaningful, and after the rename they would send a reader looking for something that no longer exists. So I am replacing each number with the matching name: QuickFiltersAndClassPrints for .3, OfferingListAndLetterPrints for .4 and CodeAndBusPrints for .5.

The tests drive the printers directly with the arguments the handlers pass. They do not reference StudentView as a type, so only comments and XML summaries need touching. No test logic, data or assertion moves. In the student-list summary I spell out the three names, because "StudentView.3/.4/.5" does not translate into a compact form. The letter summary also mentions StudentView.7 for the daily-choice cards and the parent-document bundle. I am leaving that reference alone. Whether that part keeps its number or also gets a name still needs a look in the view itself, and I should not guess a name for it.

The edge to watch is a missed reference. Other test files or docs may also cite the numbered parts, so I should search the whole test project for "StudentView." followed by a digit. There is nothing new for a test to pin down. The existing J10 to J16 cases should compile and behave exactly as before, and that is the check.